The legacy settings converter and the screener market configuration disagree on what the notification rule types are called. Each uses its own set of names, neither of which matches the rule type enum the screener actually defines, so the code no longer builds. The legacy settings importer should build its notification rules with the same rule identifiers the screener configuration reads them back with. That way an old user's NATR, BTC correlation, volume, price change, volatility, impulse and nearby density alerts carry over with their enabled flags and thresholds intact.

The legacy DTO's conversion builds a `Rules` dictionary keyed by `(int)NotificationRuleType.X`, one entry per notification rule taken from the old `notify` object, plus a disabled `NewPair` entry. It refers to members such as `CorrelationWithBtc`, `Change1h`, `Change4h`, `Change24h`, `VolatilityExpansion` and `DensityNearBy`. `ScreenerMarketConfiguration`, which reads that dictionary back through `TryGetValue`, uses a different vocabulary again: `NatrThreshold`, `BtcCorrelationThreshold`, `RelativeVolumeThreshold`, `MinChangePercent1h` and so on. So writer and reader each assume their own naming, and neither compiles against the rule type enum that lives under `JalbeDex.ApplicationCore.Primitives.Enums.Screener`. That enum uses `Natr`, `BtcCorr`, `RelativeVolume`, `ChangePercent1h`, `ChangePercent4h`, `ChangePercent24h`, `Volatility`, `VolatilityExpand`, `ImpulsePercent`, `DensityNearby` and `NewPair`.

I'm treating the screener enum as the single source of truth instead of adding aliases or a second enum. The dictionary is keyed by the cast integer, so what matters is that writer and reader resolve to the same enum member. Keeping parallel name sets is exactly what caused the drift. In this file I add the `Enums.Screener` using and rename each key to the screener's member. The right-hand sides stay as they are: each rule still pulls its `Enabled` and `Threshold` from the same legacy `notify` property, with `?? false` for a missing enabled flag. `NewPair` still gets `Enabled = false` and a null threshold. `Natr`, `RelativeVolume`, `Volatility` and `ImpulsePercent` already match and need no rename.

On the reading side, `ScreenerMarketConfiguration` needs the same treatment. It gets the `Enums.Screener` using and swaps each `TryGetValue` key to the matching member. While touching these files I'm dropping usings that no longer resolve or aren't used, across several configuration, DTO and service files. In `LanguageConfiguration`, bringing in namespaces can make `Language` ambiguous, so I'm adding an explicit alias to `JalbeDex.ApplicationCore.Localization.Enums.Language`. Other places that still reference the old member names probably exist and need a look before this builds cleanly.

One edge case is persisted data. Saved configurations store the integer keys, not the names. If the screener enum's numeric values differ from what older builds wrote, existing saved rule dictionaries would map to the wrong rules. I need to check the enum's values against what was previously serialized. Another edge case is a null `notify`. Every entry still falls back to disabled with a null threshold, and the reader only overwrites a threshold when `Threshold.HasValue`, so nothing gets zeroed.

A test should convert a legacy settings object in which every notification flag and threshold has a distinct value. It should then apply the resulting DTO to a `ScreenerMarketConfiguration` and assert that each enabled flag and threshold lands on the matching property, especially BTC correlation, the three change-percent rules, volatility expand and nearby density. A second case with a null `notify` should confirm every rule comes through disabled and the configuration's existing thresholds are left untouched.